The shared interfaces file carries several script and observable-value contracts that nothing seems to use any longer. These are the two identical script-invocation interfaces (one internal, one public), the observable-value interface and its visitor. They add clutter and confuse anyone looking for the real extension points. Drop these dead contracts so that only live interfaces stay.

Right now this file declares IScriptHost and IScriptRunner. They have the same two members, TryInvoke(name, args, out result) and TryGetValue(name, out value), and differ only in visibility. It also declares IObservableValue, with Value, Attach and Detach taking an IValueVisitor, and IValueVisitor, whose single Visit method takes an IObservableValue. The duplicated signatures suggest one of the script interfaces is a leftover. I could merge the two into one, but if neither has implementers or callers, merging keeps dead surface alive. So I'm removing both. The observable pair refer to each other, so they have to go together. Keeping one would leave a dangling reference and break the build.

IScriptRunner is public, so I still need to check whether anything outside the assembly depends on it before I delete it. No other files are changing. Any implementations or usages of these four types elsewhere have to be gone, or the project won't compile. A clean build is the real check here. No behavioural test is needed, since only unused declarations go away and every other interface in the file stays as it is.